The list-item type used by the popup pickers is still called WeldanoItem. That name carries over from the Weldano library and does not match the product these forms belong to. The type is being renamed to AmisysItem, and every form that builds or reads picker items has to follow the new name so the solution compiles again. In this invoice form that means the Brand and Design No pickers. Their behaviour must not change: the same keyword lists, the same values and group numbers, and the same popup placement.

In this invoice form, the Brand and Design No handlers each declare a WeldanoItem local to hold the selection. Each one loads a keyword group through Program.ObjKeywordDL.FillList, group 20 for Brand and group 15 for Design No. It wraps every entry's KeyValue and GrpNo in a new WeldanoItem, collects those in a List<WeldanoItem>, and assigns the list to frmSearchList.Myitems. Once the item type is called AmisysItem, these references stop resolving. The fix is to use the new name in the local declaration, the list's generic argument and the constructor call.

I could also rename the WeldanoDesign list variable. It is a local name and would read better, but I'll leave it as it is so this stays a pure type rename with nothing else to review. I'm also not adding a using alias or a shim type named WeldanoItem. That would hide the old name rather than retire it. The other forms that reference the type, including voucher, challan and purchase-return screens, are being updated the same way, some of them through the fully qualified Weldano.AmisysItem.

I still need to confirm two things in frmList. First, that its Myitems property and SelItem already expect AmisysItem, because otherwise the assignment here will not compile. Second, that the (text, value) constructor argument order carries over unchanged. There is no logic to test. A clean build is the main check. After that, a quick manual run should confirm that both pickers still show their keyword lists and put the chosen text back into txtBrand and txtDesign.